Callers of the HTML and JS-string encoding helpers on TIWBaseHTMLControl have to pass an opaque nested metaclass, reached through an unclear name `dz` and a singleton field `bhe`. The class-reference argument is hard to read and easy to get wrong. It should be reachable under a self-describing metaclass name and a clearly named shared instance, and every call site should use that name. Encoding behaviour must not change.

Right now every non-raw cell in this data grid's inactive-row path goes through TextToHTML(TIWBaseHTMLControl.dz.bhe, text, true, false), and the DisplayText branch does the same for non-graphic fields. For graphic fields it sets an empty string, and when RawText is set it assigns the text as is. The first argument is only the class reference that the static-style helper expects. The names `dz` and `bhe` say nothing about that. I am renaming the nested metaclass to MetaTIWBaseHTMLControl and its singleton to Instance. I am not turning the helpers into plain static methods with no class argument, because callers such as the memo and edit controls pass ClassType(this) cast to the metaclass, and that dispatch has to keep working.

The rename touches every consumer: both data-grid units, the plain grid, the memo, the edit, the list/extended controls, the XML tag helper and the container layout's TextToJSStringLiteral call. The cast sites change the cast target, and the rest switch to Instance. There may be other references I still need to grep for. The existing TextToHTML test should change only its first argument. Its expected escaping, line-break and space outputs stay fixed, which pins down that the output is identical.